The camera capture WPF plugin needs to build cleanly and be covered by automated tests. Right now the bitmap-to-WriteableBitmap conversion depends on how an unqualified `TB.Imaging` happens to resolve. Reconnecting after a disconnect should also give a running camera device again.

The conversion in `modImaging` turns a bitmap into a `WriteableBitmap`. It gets the bytes per pixel and the scanline length by calling `TB.Imaging.BytesInPixelFormat` and `TB.Imaging.GetScanline` with a bare `TB` prefix. This project has its own `TB.Imaging` namespaces under its root namespace, such as `INPUT___CameraCapture_WPF.TB.Imaging.WPF`. So inside this module, `TB` probably binds to the project's own `TB` and not the shared one in `MAINInterface`. These helpers probably only exist in the shared one. That makes the call fail to resolve, or depend on imports elsewhere. I will qualify both calls fully as `MAINInterface.TB.Imaging`. Adding an import alias would instead touch every file's view of `TB`.

With that fixed, I can remove the stray `IBase` import and the unused `ChildWindow` from the test window. I can also make `CheckConnectAndRunNow` drop the stopped device on disconnect, so the next connect creates a fresh one. Tests should pin two things. First, a frame pushed into the device still produces an `ImageChanged` event with the right size, and the id wraps after 32767. Second, disconnect followed by connect leaves a running device.